The polling task view model no longer builds. It refers to enum members that do not match the current definitions: data quality, address display mode, byte order, request priority, connection mode and point setting mode. The same mismatch shows up in the main view model, the parameter and point editors and the alarm handling. I want every reference to use the one canonical member name for each value, so the solution compiles again. Behaviour must not change: defaults, staleness rules, request priorities and the telemetry transport strings should stay exactly as they are.

Right now PollingTaskViewModel compares quality against DataQuality.Ok in several places: IsDataStale, the timeout check in the freshness tick, the point decode, alarm publishing, trend plotting and the degraded-quality branch that resets evaluators and writes CSV rows. It defaults to AddressDisplayMode.ZeroBased and ByteOrder.AbCd. It passes RequestPriority.UserInteractive and RequestPriority.Polling. It maps ConnectionMode values such as TcpMaster and RtuMaster to telemetry strings, and it marks per-point overrides with PointSettingMode.Custom. The ConnectionMode enum now has ModbusTcp, ModbusRtu, ModbusAscii, ModbusTcpOverUdp, ModbusRtuOverTcp, ModbusAsciiOverTcp and ModbusAsciiOverUdp. The *Master names are not in it, and neither were they under its previous member names. So this file, MainViewModel and the editors each grew their own idea of what the members are called, and the build fails.

The fix is to pick the canonical names and point every call site at them. For quality that is Good. For addresses it is ProtocolZeroBased, OneBased and Traditional. For byte order it is Abcd, for priority ManualRead and Poll, for setting mode Override, and for transport the Modbus-prefixed connection modes. I could instead add alias members to the enums so the old spellings still resolve. That would keep two names for one value indefinitely, though, and switch expressions over aliases become confusing. Renaming the references is the cleaner route. For ConnectionMode the explicit numeric values 0 through 6 stay fixed, so anything stored as a number is unaffected.

Every substitution has to be one-to-one so behaviour holds. ReadCoreAsync's default priority goes from the interactive one to ManualRead, and the poll loop passes Poll. The write readback also uses ManualRead, so manual reads and readbacks still share one priority and polling stays separate. The address mode list keeps its three Chinese labels in the same order, and only the enum value behind each changes. TelemetryTransport keeps emitting "tcp", "rtu", "ascii", "udp", "rtu_over_tcp", "ascii_over_tcp" and "ascii_over_udp", with "unknown" as the fallback, so telemetry consumers see nothing new. ModbusTcpOverUdp maps to "udp", matching the old UDP entry.

Two edge cases need a look. First, I need to check whether AddressDisplayMode, ByteOrder, DataQuality or PointSettingMode are persisted by name in project files or settings. If they are, renamed members could fail to load older projects, and a name-mapping step might be needed. Second, the comments still say "Ok" and "Custom" in a few places, such as the timeout note. They are harmless but slightly misleading, and I may tidy them while I am here.

The same renames have to land everywhere else the old names appear. In MainViewModel that covers TransportName, AddDevice and AddSerialDevice (which now pick ModbusTcp and ModbusRtu), and the scan-result task setup that assigns an address display mode. The ParameterRowEditor abnormal check and override, the PointFieldEditor mode handling and the alarm transition kind need the same treatment. MainViewModel also calls CaptureConfiguration(copy: false), so that parameter name has to match whatever this class declares. I will check that rather than assume it.

Tests should pin down that TelemetryTransport returns the expected string for each ConnectionMode and "unknown" otherwise. They should cover IsDataStale: false without successful data, and true once quality is not Good or the device disconnects. A new task should default to ProtocolZeroBased and Abcd. Polling should issue requests at Poll priority and manual reads at ManualRead. Another test should confirm that only Good samples drive alarms and trend points. A round-trip load of an existing saved project would catch any name-based persistence break.